The section comments above the actual quantity and actual time fields in the work-order routing tool DTO still say "Phase 2" for BDE capture. That phase label no longer describes these fields. It misleads readers into thinking the fields are planned or not yet in use. The comments should describe the fields without it.

In WorkOrderRoutingToolDto, two section comments group the BDE fields. "Ist-Mengen (BDE-Erfassung, Phase 2)" covers GoodQuantity, the Ru variants and ReceiptCount. "Ist-Zeiten (BDE-Erfassung, Phase 2)" covers WorkTime, TimeGrade, StartTime and the fields after them. These are ordinary nullable properties mapped to columns such as QUANTITY_GOOD and WORKTIME. The "Phase 2" qualifier suggests they are future or incomplete work, which is stale. I drop only the phase label and keep the German section names and the BDE-Erfassung wording, so the grouping still reads as before.

The same two comments appear in WorkOrderRoutingParallelDto and in the WorkOrderRoutingTUPADB entity. They need the same wording so the DTOs and the entity stay aligned. Other routing types probably carry the label too, and I'll search the project for "Phase 2" to catch them. This is comment-only, with no behaviour change and nothing for a test to pin down. The build just has to compile unchanged.